Fix two spelling mistakes in the namespace GarsaNex code. A comment in the shape-parsing logic reads "anothor shape". In the binary glTF reading routine, the local array that holds a chunk length is named with "Lenght". Both read as sloppy and make the code harder to search, for example a grep for "Length" misses the variable. The wanted result is correct spelling throughout, with no change in behaviour.

In the binary glTF reader, the chunk length comes from `Buffer.BlockCopy(data, 0 + 12, ...)` into a one-element int array called `chunk0Lenght`. The same variable is then reassigned and reused for the second chunk header at `8 + 12 + offset`. Every use of it has to be renamed to `chunk0Length`: the declaration, both BlockCopy targets, both reads of element zero into `offset`, and the reassignment to `new int[1]`. If I miss one, the build fails, because the old name is a local. The separate comment "anothor shape" sits above the `!l.EndsWith("[")` check and only needs its text corrected.

I considered renaming more broadly. The second chunk still uses the `chunk0` prefix even though it reads chunk 1, and `chunk0Type` is reused the same way. Renaming those would be a separate readability change, so I'm keeping this to spelling only to keep the change trivially reviewable. The variable is a method-local, so nothing outside this method can refer to it, but it is still worth grepping the project for "Lenght" and "anothor" to catch the same typo elsewhere. No offsets, lengths or reads change, so no new test is needed beyond confirming that the project compiles and that any existing GLB-parsing tests still pass.